The media token bookkeeping in the storage system manager still depends on lambda-based list helpers, while the rest of this code is moving away from lambdas and LINQ. It should do without them and behave exactly as before. Looking up a media ID returns the first matching token or null. Deleting removes every token with that ID. When media ends, removing the token and checking whether it was the last one stays one locked step.

Right now GetMediaToken calls m_lstToken.Find with a lambda inside a try/finally that unlocks. DeleteMediaToken calls RemoveAll with a lambda. The media-end handler repeats that same RemoveAll inline under its own Lock before reading m_lstToken.Count to set bLast. I want plain loops instead. The lookup becomes a foreach that unlocks before returning the match, and otherwise unlocks and returns null. I drop the try/finally because both exits release the lock explicitly and the loop body only compares a field. Deletion walks the list backwards with RemoveAt, so all duplicate IDs go without index shifting problems.

In the handler, I would rather call DeleteMediaToken than write a second loop, while keeping the outer Lock so the removal and the count check cannot be split by another thread. That only works if Lock is re-entrant for the same thread. I believe it is, but I still need to check how Lock and UnLock are implemented before relying on it, and I will note it in a comment. Tests should pin down three things: duplicates are all removed, a missing ID yields null, and bLast becomes true only when the last token goes.